The stealth kill database can hand out an ID that is already taken once its entries have been reordered, for example with the swap operations. New entries should always receive the lowest unused ID, whatever order the list is in, so IDs stay unique.

Right now the free-ID scan walks `Data` by index and compares `Data[i].id` with `i`. It returns the first index where they differ, and otherwise returns the last entry's id plus one. That only works if the list is sorted by id. The sort after adding an item keeps it sorted, but the swaps can leave the list out of order until the next add. In that state the scan can stop at an index whose id is actually in use, and so produce a duplicate ID.

Rather than depend on order, I'll ask whether each candidate id exists using `GetItemByID(i) == null`. Its lookup cost still needs a look, but the list is small. When every id from 0 up to Count−1 is in use, the fallback becomes i + 1, which is Count. An empty list keeps its initial value. The comment on the sort should stop claiming the scan relies on it. A test should swap entries and then check that a new item gets the smallest unused id with no collision.